Calc edits that hold whole numbers, such as change set or label numbers, each have to be given a precision and scale by hand. I want to configure such an editor by naming the kind of value it holds, so every screen gets the same setup.

Today `RalbetoCalcEdit` has two ways to be configured. It can read an attribute and call `Configure(attr.Precision, attr.Scale)`, or a caller can call `Configure(int precision, int scale)` directly. A screen that shows a change set or label number has to know that these are whole numbers and pass 18 and 0 itself. That repeats the numbers in many places and lets screens drift apart. I will add a public enum of value kinds with one member for now, plus a `Configure` overload that takes that kind and passes 18 and 0 to the existing method.

I prefer an enum to a shared constant pair because callers then say what the value means rather than how it is stored. New kinds can be added later without changing call sites. With only one member, the overload does not yet look at its argument. Once a second kind exists it needs a switch, and an undefined cast value should not silently fall back to 18 and 0.

Call sites for these numbers should move to the new overload. In the same spirit, the report-selection `Configure` gets default parameters so simple callers can skip arguments.

A test should check that configuring by this kind leaves the editor in the same state as `Configure(18, 0)`: no decimal places, and whole numbers with up to 18 digits accepted.